Several test classes each carry their own copy of the game start-up sequence: resetting the engine, picking a temp data folder, clearing the loading statics, loading the loader scene and running frames. The copies have drifted apart in frame limits, checks and login state. Tests should all start the game the same way, waiting until it is actually ready, and fail with the game's error message when it is not.

In PlayTests, the cycle-deletion interaction test starts the game inline. It calls EngineHost.Reset, sets persistentDataPath to a random temp path, clears the MaterialGenerator and MeshSamples init flags, calls GameScene.loadLoaderScene and runs up to 300 frames until MeshSamples.initFinished. It never asserts that loading finished, so a failed load only shows up later as a confusing failure. It also leaves PlayerProfile.loginToCloudSuccessful untouched. MeshSamplesTests, ScreensTests, GalleryTests and StartTests each hold their own variant of this code, with limits of 100, 300 or 3000 frames and different stop conditions.

I am moving this start-up into one shared static helper that the test classes import with a using static. Its startToCloudLogin runs frames until the cloud login canvas is current and asserts that with TopLevelLogic.errMsg. Each start given no data path gets its own freshly created data folder. Waiting for the login screen instead of only for mesh samples is stricter, but it means the game has really finished loading before the test places pieces. In this file the body shrinks to that one call, and the System.IO using can go. The test itself still checks what the blocker does with the mouse.